Granting or checking a user's account right through the LSA helpers is unreliable. The status and error codes that come back can be wrong even when the call worked, and the rights count from enumeration is not trustworthy. Results can also differ between 32-bit and 64-bit processes. On top of that, the SID buffer is released with a routine that does not match how it was allocated. I want the grant to report a real Win32 error code (0 on success) and the enumeration to return the right count on both bitnesses, with memory freed correctly.

The P/Invoke declarations for LsaAddAccountRights, LsaClose, LsaNtStatusToWinError and LsaEnumerateAccountRights all use C# long, which is 64 bits, where Windows uses NTSTATUS or ULONG, which are 32 bits. For return values this means the marshaller reads a full 64-bit register, or the EDX:EAX pair on x86, while only the low 32 bits are defined. The resulting status can be nonzero after a successful call. That garbage then goes into LsaNtStatusToWinError, whose own parameter is declared too wide. On x86 the by-value long count passed to LsaAddAccountRights also pushes 8 bytes where the API expects 4, which can unbalance the stack. The out parameter for the enumeration count has the same width mismatch. LsaOpenPolicy is already declared with a uint return, so that declaration shows the correct pattern.

The fix is to declare every one of these as uint, meaning NTSTATUS as an unsigned 32-bit value and ULONG as uint. The call sites then follow: the add status, the literal count 1u, and the countOfRights local. I'm choosing uint rather than int to match LsaOpenPolicy and the unsigned ULONG parameters, so the NTSTATUS-to-Win32 path uses one type throughout. The variables that receive LsaNtStatusToWinError, namely result in the grant method and status in the enumeration method, are declared somewhere I need to check. Widening uint into long compiles implicitly, and comparing against 0L still works, but I'd rather their types be deliberate.

The SID is currently freed with FreeSid. That call is only valid for SIDs that come from AllocateAndInitializeSid. The buffer here is probably allocated with Marshal.AllocHGlobal, and I need to confirm that at the allocation site before changing the free. If it is, Marshal.FreeHGlobal is the matching release. The FreeSid declaration can probably stay in case another path uses it, but I should look for other callers. The enumeration method gets its sid in a way I should check as well, so that it is released consistently.

A test should pin a few things. Granting a right such as SeServiceLogonRight to a test account should return exactly 0 in both a 32-bit and a 64-bit process. Enumerating that account's rights afterwards should yield a count and entries that include the granted right. Repeating the grant should not corrupt the stack or fail when freeing memory.